When several Revit documents are open and the user switches to another one, the material library keeps materials cached from the document used before. Those cached ElementIds mean nothing in the new document, so materials can come out wrong. The cache has to be emptied whenever a different document becomes active.

IMaterialLib is registered as a singleton, and its caches hold ElementIds, which only mean something in the document they came from. Its own documentation asks callers to call ClearCache when the document changes. Nothing in the startup code does that, so switching documents can hand back stale ids. A per-document cache keyed by Document would be another option, but the class comment and the existing ClearCache suggest one shared cache that gets reset. The simplest fix is to subscribe to UIControlledApplication.ViewActivated during startup, next to the service registrations.

The handler clears the cache only when e.PreviousActiveView?.Document differs from e.Document. Moving between views of the same document does not touch the cache. When there was no previous view, the null-conditional still leads to a clear. The MaterialLib summary needs rewording to say that the add-in base now clears the cache. A test should check that activating a view in another document empties the cache, and that activating another view in the same document keeps it.